The device configuration form has several small faults. For PWM_DEC field value 2 it uses a multiplier of 0.857 instead of 0.875, so the PWM frequencies it computes and lists for that setting are slightly off. Rebuilding the PWM frequency list can leave the PWM handler suppressed for good when no clock frequency is selected, and it drops a suppression the caller still wants. Closing the form when no device chain is set can fail. A failed configuration save leaves the file open with no message to the user. All of these should behave sensibly.

PWM_DEC_TABLE maps PWM_DEC values 0 to 7 to multipliers. The entries up to index 3 step by 0.125 except index 2, which holds 0.857 where 0.875 belongs. It looks like a typo, and fixing the one constant corrects every frequency computed from that setting. A test should check the computed frequency for PWM_DEC = 2.

RefreshFreqList sets _Freeze to true so the PWM handler ignores the selection changes that clearing and refilling the list cause. When clockfreqComboBox has no selection it returns early with _Freeze still true, so the handler stays blocked until something else resets it. At the end it sets _Freeze to false no matter what it was on entry, so a caller that had frozen the form probably gets its handler running partway through its own update. I'll save the entry value in a local, restore it on both exits, and keep the early return. A reference count would also work, but one saved flag is enough for a single level of nesting. Tests: call with no clock selected and confirm _Freeze goes back to its entry value; call with _Freeze already true and confirm it is still true afterwards.

DevCfgForm_FormClosing calls UnLinkDeviceEvents and UnLinkChainEvents with no check on _chain. With no chain nothing was ever hooked, and walking a null chain probably throws. An early return when _chain is null is the smallest fix. In SaveDevCfgFormSetup, if d.SaveDeviceSetup throws, the Close and Dispose calls are skipped and the exception escapes the handler. I'll use try/catch/finally: show the message in an error box and always close the stream. The other save handlers (main form, BEMF export) have the same flaw and get the same treatment with the same caption, so users see consistent errors. A test should force SaveDeviceSetup to throw and check that the stream ends up closed.